The ALL, FIRST, LAST, PREVIOUS and NEXT command builders in this model put an extra pair of single quotes around the search value. Other models pass `valNull(search)` straight into their procedure calls. Here, the stored procedure receives a wrongly quoted argument. An empty search probably arrives as the text 'NULL' instead of a real NULL, and a typed search term is likely malformed. As a result, listing and record navigation in this screen return wrong rows or fail. The search argument should be passed exactly as the shared helper formats it, as it is elsewhere.

Each of the five builders in this region makes an execute string the same way. It starts with a literal 1, then the session's UserEntryID and SessionID, and then the search value. After that come the mode word ('ALL', 'FIRST', 'LAST', 'PREVIOUS' or 'NEXT') and a named @pageNo/@pageSize or @iD. The search value is written as a single quote, then the result of `Services.MyCode.Utils.valNull(search)`, then another single quote. The other models in the project build their calls as `@Search=` followed directly by `valNull(search)`, with no quotes of their own. That strongly suggests valNull already returns a finished SQL literal: probably a quoted string, or the bare word NULL for empty input. I still need to look at valNull to confirm this, but the pattern elsewhere is consistent.

If that is right, the current code wraps an already quoted value in a second pair of quotes. An empty search then turns into the string 'NULL', so the procedure compares against literal text instead of seeing no filter. A non-empty term produces adjacent quotes, which T-SQL reads as an escaped quote inside a longer literal. That likely makes the string unbalanced or changes its meaning. Either way, paging and the first/last/previous/next navigators get a bad argument.

The fix is to stop adding the quotes here and let valNull's output stand as the argument. I don't want to strip or re-escape quotes locally, because the shared helper should stay the single place that formats values. I'm keeping the positional order and the mode literals as they are, since the procedure's signature is not in question. The other builders across the models are being changed as well, but in their call syntax rather than in how they pass `valNull(search)`. Any other copy of this file pattern that still adds its own quotes should probably get the same fix.

A test should build the command for each of the five modes with an empty search and with a plain word. With an empty search, the fourth argument should be whatever valNull yields on its own, and must not appear inside extra quotes. With a plain word, the argument should be exactly one quoted literal. The test should also check that the trailing `@pageNo`, `@pageSize` and `@iD` parts, formatted with the invariant culture, come out the same as before.